The builder tests verify saving and placing parts, but nothing exercises the path from earned stars to usable parts. A player's star ratings, read from stored preferences, decide which parts unlock. Those parts then show up in the shelf tabs, can be dragged onto the ship, and a hull chosen from the body selector becomes the craft's root. A regression in any step would quietly leave players unable to build with parts they have earned. I want an end-to-end scene test that walks this whole flow and pins down the counts and objects at each stage.

The existing builder tests set up a Builder with its camera, saver and a small parts list, then check placement and saving, for example that the saver's root is replaced and its partsGroup gains children. What they never touch is the unlock pipeline. Unlocking starts with star strings in PlayerPrefs under names like "AStars". ShelfPartCreator tallies the stars, works out an unlock number and fills per-category availability counts. Shelf and BodySelector read those counts. So the gap is an integration test covering unlock, shelf, drag and hull selection, not a single component.

For the fixture I want stars that are easy to count by hand. "AAA00" for A and "A0000" for B should give four stars in total. The test also sets starNames, unlockNums, the unlocks array and the boolean category arrays. I expect five unlocks. Parts 56 and 57 land in the thrusters category and two hulls become available, so availNumbers should come out as { 1, 2, 0, 0, 0, 2, 0 } and hulls.availNum should be 2. I'm inferring those numbers from how I believe the creator works. The first assertions after running half a second check them directly, so a wrong guess shows up early and close to its cause.

The Builder's creator needs a catalogue large enough for index 57, so I'll give it a 70-slot array that puts the builder's own parts at 0, 56 and 57. The Shelf needs a GUITexture and an AudioSource, plus partCreator, the camera transform as master, and a nonzero shuffler. The existing Wire helper with kit: true should fill in its tab and part textures. BodySelector also needs a GUIText, and its Bodies point at builder.parts[0]. Setting the first tab's pixelInset gives me a known width, so the tab position can be computed from Screen.width / 7. I'd rather compute the click than hardcode pixels, because hardcoded pixels would break at a different screen size.

For the interactions, clicking the sixth tab should open the shelf with selectedShelf 5. After a second it should report opened, with two parts and the first labelled "56". Pressing on that part should hand the camera a PartEngine clone in snapping mode, and releasing elsewhere drops it. For the hull, I set selecting and send "Part1" rather than clicking. That avoids depending on the selector's layout. The result must be that the saver's root is a PartBody clone flagged as root, and that the camera's root is that same transform.

An edge case worth pinning is that availability counts are per category and not one flat total. The tab and the hull selector each read their own slot. Another is that the dragged part keeps snapping on, which confirms the shelf-to-camera handoff. No production code should need to change for this. If an assertion fails, it points at a real bug in the unlock flow.